In the edit toolbar's click handling, the code that starts an edit session when editing is not active uses variables named "bogus" for the layer-type UID, the layer enumeration and the success flag. The names suggest something fake or broken when these are the real feature-layer lookup. Rename them to describe what they hold, so readers understand the code, with no change in behaviour.

When the editor's EditState is not esriStateEditing, the handler builds a UID set to the IFeatureLayer GUID. It asks the focus map for matching layers through get_Layers with recursion enabled. It takes the first one, gets its FeatureClass as an IDataset, and starts editing on that workspace. A failure while listing layers shows the message and clears a flag, so editing does not start. The logic is sound. The problem is that bogusId, bogusLayers and haveBogusLayers imply the objects are placeholders or invalid. That misleads anyone reading or debugging this path. I will rename them to featureLayerId, featureLayers and haveFeatureLayers, which match the existing "IFeatureLayer GUID" comment and the surrounding comments about feature layers.

This is a pure rename. The GUID string, the try/catch structure and the MessageBox call stay as they are. So does the known behaviour where Next returns null on a map with no feature layers and reading FeatureClass throws into the outer catch. All uses sit inside this block, but I still need to search the project for any other "bogus" references. No new test is needed beyond confirming the build and that starting editing on a map with feature layers still works as before.